The program schedule editor crashes when a media item refers to a built-in widget that has no entry in the widget profile. This happens both when the item list is filtered and when the editor toolbar is updated for a selected item. Such items should be handled without failing.

In two places the code reads ManagerService.WidgetProfile[item.WidgetBuiltinId].Disabled directly. The first is in the switch over MediaItem.MediaType, where disabled built-in widgets are collected into remove_buiitlin and remove_buiitlin_id. The second is in the toolbar logic, where a disabled built-in widget collapses OptionButtonVisibility. The profile lookup can probably return null for an id it doesn't know, and dereferencing .Disabled then throws.

The smallest fix is a null check before .Disabled at both call sites. A missing profile counts as "not disabled": the item is not removed from the list, and the option button is not collapsed by this branch. I could instead make the indexer return a default profile, but the indexer's other callers still need a look, so I'll keep the fix local. A test should give an item a WidgetBuiltinId with no profile entry and check that neither path throws and that the item is not added to remove_buiitlin.